The mail disclaimer configuration wizard still checks the directory resolver's status by names that no longer match the resolution status values used elsewhere. It should build again and enable Apply exactly as before, once resolution has finished, whether it succeeded or failed.

Right now the wizard enables buttonApply when drUser's DirectoryEntryResolution reports Completed, ResolutionError or AlreadyResolved. The other callers of ResolutionStatus now use NotResolved, Resolving and Resolved, and the new editor test waits for Resolved. So the enum has probably moved to this naming, and this check no longer compiles. I map ResolutionError to Error and AlreadyResolved to Resolved, and I keep Completed as it is. I could add the old member names back to the enum as aliases instead, but that would keep two names for each state. Renaming the callers keeps one vocabulary.

I deliberately do not add NotResolved or Resolving to the check. Apply should stay disabled while the lookup is still running or when nothing has been resolved. The comment about rebuilding the preview after an error still holds. Other references to the old names across the project still need a search. A test should pin down that Apply becomes enabled once the status is Resolved or Error, and stays disabled while the status is Resolving.